The `look` output describes only what is on screen. A test script or a player driving the host cannot hear which sounds fired, unless a clip happens to still be playing at that moment. It also cannot see the level's game state or the top's speed, mass and bonus/weakness flags. Those values are exactly what changes with wardrobe choices. `look` should report them, so scripted play and checks can verify sound and part effects.

Right now `Look` prints the scene name and, for each active object, its position and what it shows: text, toggle on/off, material, hidden or collider-off markers. For audio it only appends "playing" with the clip name when `audio.isPlaying` is true. A short effect that started and ended between two looks leaves no trace. The AudioSource keeps a `played` list of clips, so I report that as "sounds" joined by commas and then clear it. Each look then shows only what sounded since the previous one. Clearing is what makes "since the last look" true, and the null-conditional keeps objects without an AudioSource working.

I also append the GameManager's `GetState()` and, for a PlayerManager, `defaultSpeed`, `rigidbody.mass`, `Bounce`, `Magnet` and `Fall`. The part setup in the scenes now gives the second part a fall bonus as well as the magnet weakness, so these flags are worth exposing. The floats go through `string.Format` with `CultureInfo.InvariantCulture` and "0.###" so the output doesn't change with locale. That probably needs a `System.Globalization` import. A test should check that a sound appears once and is gone on the next look, and that the top's flag values show up in the output.